The end-of-level cleanup in Finalizer is hard to read. It builds an array of "CanDelete" objects only to throw it away and search again. The hinge joint that ties the last target to the player's truck sits in a variable with an unclear, misspelled-looking name. I want this tidied so the code reads clearly, with no change at all to what happens at the finish.

Right now the finish routine allocates a GameObject array sized to the count of "CanDelete" objects. It then immediately replaces that array with the result of a second FindGameObjectsWithTag call, so the first allocation and search are wasted. I'll declare Seri directly from one FindGameObjectsWithTag call. The loop bound still calls FindGameObjectsWithTag again on every iteration. I'm leaving that alone for now. It probably works because Destroy is deferred until the end of the frame, so the count should stay stable while the loop runs, but it is worth a later look.

The hinge variable myJon reads like a typo, so I'm renaming it to myJoint throughout. It is local, so nothing outside this method refers to it. Its anchor (0, 8, 0), axis (1, 0, 0) and connectedBody, the Player's Rigidbody, stay exactly as they are, and the comment already describes that behaviour. Neither edit changes behaviour. I'm not adding a separate null check for a missing LastTarget or Player, because that would go beyond a cleanup. A useful test is to play through to the finish. Every "CanDelete" object should be gone, and the last target should still swing on its hinge about X, attached to the truck.